The admin item store opens a repository session every time it lists or loads web part items, and it never closes that session. Each call from the admin pages therefore leaves a session open. Over time these pile up and hold repository resources. Every session opened for a list or load should be closed before the method returns, even when the load throws.

Right now the list method and `Load` each call `Context.Current.Repository.CreateSession()`. They use the session to find the root and fetch items, either through `RelatedItemsFrom<T>` or `LoadPath`, and then return without ever calling `session.Close()`. If `GetRoot`, the relation query or the cast to `T` in `Load` throws, the session is left open in that case too. The cast throws whenever the node at the path is not a `T`. I'll put each body after the session is created inside try/finally and close the session in the finally block. This covers normal returns and exceptions alike. `ItemFactory<T>` has the same two methods and gets the same treatment.

One edge case matters here. The returned items are loaded through a session that is closed before the caller sees them. In the list method the items are already copied into a plain array, but if the loaded objects lazily read through their session, that will now fail. That still needs a look. `Exists` probably goes through `Load`, so it picks up the fix as well. A test should check that the session is closed after a successful list and a successful load, and also when `Load` throws on an item of the wrong type.